Today the game's own loading screen writes a "Loading …" line to the log for every loading step. That logging exists only so a run's output shows the world loading, so it does not belong in the game component. The startup code should produce the same log output instead.

Right now the loading coroutine in WorldLoadingScreen does two things whenever a step yields a non-null state. It stores that state, and it calls Debug.Log with "Loading {0:0%}: {1}" using the state's percentage and stateText. Steps that yield null only ask for a frame and leave the last state shown. The logging exists for the run output, not the game, so I am taking it out of the coroutine. It will live beside the setup that builds the "LoadingScreen" root in Start.

I will not hook into the coroutine. I will add a small MonoBehaviour to the same object and have it read WorldLoadingScreen.state each Update. It logs only when the state differs from the last one it logged. This keeps null-yielding steps from producing duplicate lines. Each assignment is followed by a yield, so every state should stay in place for at least a frame and none should be skipped. I still need to check whether == on WorldLoadState is reference equality, and whether the field starts out null so the first real state gets logged. A test should pin down that a run's output still shows the loading lines in order, in the same format, with no repeats.